The legion checkpoint scene component does not build. It qualifies the window layer with a namespace that does not resolve, and it imports another namespace that probably does not exist either. It needs to compile again, with the same windows opening on the same layer as before.

When the player leaves, the component clears `CommitCommPveBattleData` and closes `PlayerLegionCheckpointWnd`. It then opens `MainSceneWnd` (non-modal) and `GuildPreLobbyWnd` (modal) on `SanGuo.Core.UI.EUILayer.MaxLayer`. `UIManager.OpenWnd` declares its layer parameter as a plain `EUILayer` with default `EUILayer.MaxLayer`. So the fully qualified `SanGuo.Core.UI` path probably points at a namespace the project doesn't have. The `using Game.UI;` at the top is likely just as dead, and it may also clash with the `Game` class that `Game.GetUIManager()` uses. TopArenaProxy has the same kind of bad qualifier (`SanGuo.UI.EUILayer`), so I'll handle it the same way there.

I'll write the enum the way UIManager writes it, as a bare `EUILayer`, and drop the stale using. I won't add a namespace or an alias just to make the old path resolve, because that would keep a second name for one enum alive. The fix shouldn't change any behaviour: the arguments, the modal flags and `MaxLayer` all stay the same. A check should confirm that the file compiles. It should also confirm that leaving the checkpoint still opens both windows on the max layer and shows the `GuildDungeonTitle00013` tip.